Call sites compare server results against a range of different "success" names: SERVER_CONNECT_OK, Normal, COMPLETE, NOMAL, Ok, COMPLETED, WTSV_BASE_NG_SUCCESS and others. Each window should judge success against the single, consistent success value, GAMEAPIRESULT_OK. That keeps success handling predictable and maintainable across the client.

In the guardian raise status-up window, two coroutines check the server's reply. The first call treats anything other than ServerApiResult.SERVER_CONNECT_OK as failure and shows a message box. The second picks GUARDIAN_27 as the result message only when result2 equals SERVER_CONNECT_OK. Otherwise it keeps StringTable.SystemUI1. The same kind of ad hoc success name shows up elsewhere: Normal, COMPLETE, PVP_RESERVE_OK, NOMAL, normal, RESULT_NORMAL, Ok, COMPLETED, WTSV_BASE_NG_SUCCESS. The project is moving every success check onto ServerApiResult.GAMEAPIRESULT_OK.

I keep the logic as it is and only change the constant in both comparisons. The != test stays a != test, and the == test still chooses between GUARDIAN_27 and SystemUI1. Other files need the same swap, and some placeholder initial values are changing too (invalid becomes None). I should still check whether any failure-specific handling in this window names other result values. A test should show that a GAMEAPIRESULT_OK reply skips the error box and shows GUARDIAN_27, and that any other reply shows the error path.